The client proxy property that hands out the service channel is not safe when several threads use it at once. Concurrent callers can each decide the channel has been idle too long and rebuild it, read the client while another thread is replacing it, or race on the last-access time. Every caller should get a consistent, opened channel, without a half-replaced one or a needless extra rebuild.

Today the getter reads `_lastAccessTime` with no synchronisation at all. If the idle gap reaches the binding's `CloseTimeout`, it calls `CreateNewProxy`; either way it then updates the timestamp and loops calling `_client.Open()` until the state is `Opened`, rebuilding on `ObjectDisposedException`. Two threads can pass the idle check together and both rebuild. One thread can be opening or returning `_client` while another swaps it out. The timestamp write races as well. The sister proxy class has the same shape. There the code locks on `_client` itself, but only around the open loop, and that lock is on whichever object existed at entry while `CreateNewProxy` replaces the field. So it does not really guard the swap.

My plan is to put the whole getter body, from the idle check to the return, under `_locker`, the lock meant to guard every swap of `_client`. I should check that `CreateNewProxy` and any other place that replaces `_client` take the same lock. Monitor locks are re-entrant, so nested acquisition from inside the getter is fine. The sister class gets the same treatment with its static `locker`, and its `return _client` moves inside the lock. One cost is that a slow `Open` now holds up other callers. I accept that, because they need the same channel anyway. Exceptions from `Open` other than `ObjectDisposedException` still reach the caller, and the lock is released on the way out. A test should start many threads against an idle-expired proxy. It should assert that they all receive the same opened instance and that the proxy is rebuilt only once.